The stagecraft builders that generate the dome roof, the compass rose inlay and the vaulted carriage ceiling contain redundant casts. The calls already return typed values, yet each result is wrapped in a `(MeshRenderer)` cast before its shared material is assigned. These casts add clutter to dense one-line builder statements and make the code read as if the types were uncertain. The same cleanup is happening across the other scene-building code. I want these spots tidied so they read plainly. Scene output must stay exactly the same: same objects, same materials, same colliders, same static flags.

In the dome builder, I create a `GameObject` named "CaelumDomeRoof" with `MeshFilter` and `MeshRenderer` components. I then fetch the renderer with `GetComponent<MeshRenderer>()` and cast the result to `MeshRenderer` before setting `sharedMaterial`. The compass inlay and the "CreamVaultedCeiling" vault follow the same pattern. There, `AddComponent<MeshRenderer>()` returns a `MeshRenderer`, and its result is cast to the type it already has. In all three cases the generic call's return type already matches the cast, so the cast does nothing. Nothing is broken. This is purely a readability issue in lines that already pack a whole object's setup into one statement.

The fix is simply to drop the parenthesised cast and assign `sharedMaterial` directly on the generic call's result. I considered an alternative: splitting each statement into locals, for example keeping the renderer in a variable so the compass rose doesn't need a second `GetComponent<Renderer>()` for `shadowCastingMode`. That would be a larger restructuring, and it would drift from the narrow goal. I keep the statements in the same shape and order, so the setup sequence stays identical: mesh share, filter, renderer material, collider, static flag. The compass rose still sets shadows off through `GetComponent<Renderer>()`, which finds the same renderer just added.

The edge cases are few. Removing the cast changes neither overload resolution nor the property being set. `sharedMaterial` is the same member either way, so there is no behavioural difference, not even on a null result. Shared mesh keys stay as they are: "caelum-dome-shell", "compass-inlay-" plus the radius, and "carriage-vault". Mesh sharing is therefore unaffected.

This is part of a broader sweep. The same kind of redundant cast appears in the other builder code. There are `((Transform)_root)` casts before `GetComponentsInChildren`, and `((Graphic)panel).color` wrappers around `RecordsLabel` results that can chain `.color` directly. I should check the rest of the project for similar no-op casts so the style ends up consistent. I also need to confirm that `_root` and the label helper actually return the types those casts assumed, so that removing them compiles.

For verification, compilation is the main check, because a cast that wasn't a no-op would surface as a type error. Beyond that, a scene-build test should confirm that the roof, the compass rose and the vaulted ceiling each exist under their names. It should check that each carries the expected shared material and mesh, and that the roof and the ceiling have a `MeshCollider`. It should also check that the compass rose has shadow casting off and that all three are static.